The notice form code has misspelled names that make it harder to read and search. The error-solution field and its parameter are spelled "Soultion", and the folder-path local is "pathFloder" in both click handlers. In the tray list view, the change-count summary is built into a throwaway local called "tempVale" before it is drawn. I want these names spelled correctly and the needless temporary folded in. Nothing may change at runtime: same text drawn in the same places, same folder-opening fallback, same message when the folder is missing.

Right now the form stores the error bubble's second line in a private field, mErrorSoultion. setErrorFloatInfo sets it from a parameter, errorSoultionValue, and the XML doc comment repeats the same misspelling. The paint handler draws it centred in mNotifyErrorRect2 with _smallFont. In the tray-dialog branch, when notifyItems is non-null, the code formats "关注任务下共有 {0} 项文件变更" into a local named tempVale and draws it with _bigFont into mNotifyAllRect1. Two click paths, the bubble view and the list view, fall back to the file's parent directory. Each stores it in a local named pathFloder, checks Directory.Exists, and calls Process.Start on it. Otherwise they go to the else branch.

There is no bug here. The problem is only misspellings that break searching and read badly next to the other English names. The wider tidy-up across the project is fixing similar names and inlining single-use temporaries the same way. So I am following that pattern here rather than inventing a different convention.

For the field, I rename mErrorSoultion to mErrorSolution at its declaration, at the assignment in setErrorFloatInfo, and at the DrawString call. I rename the parameter and its param tag together so the doc comment still matches. For the folder fallback, I rename pathFloder to pathFolder in both handlers. Each is a block-scoped local, so the two renames cannot collide. I inline the summary string straight into DrawString because it has one use and no debugging value. I considered also merging the two duplicated folder-fallback blocks into a helper. I'm leaving that alone, because this pass is about names and I don't want to change control flow.

The edge case that matters is hidden references. mErrorSoultion is private, so every use should be in this class, but I still need to search for it. A designer file or partial class could touch it, and a missed use would simply fail to compile, which is at least loud. The parameter rename changes no call sites, since C# callers pass it by position. That holds unless something uses named arguments, which I should grep for. Inlining string.Format keeps its evaluation order and the null guard on notifyItems, so Count is still read only inside that check.

Testing is about checking that nothing changed. A build confirms no stale references remain. Then I show the error bubble and check the solution text still appears centred under the error name. I open the tray list and check the count sentence shows the right number. Finally I click an item whose file is gone and confirm the parent folder opens when it exists, and that the else branch still runs when it does not.